Once the error log fills up and holds its maximum of 999 entries, new errors stop appearing in the display. The count no longer changes when each new error pushes the oldest one out. The newest errors should keep showing, because those are the ones that matter most.

Today `Add` enqueues a new `clsError`, trims the queue with `ExQueMax(999)`, and then assigns `Cnt = queErrorLog.Count`. The `Cnt` setter probably compares the new value with the `_cnt` backing field and only refreshes or notifies when the value differs. Before the cap, every add raises the count by one, so the display updates. After the cap, the count stays at 999 on every add, the setter sees no change, and the new error stays hidden.

My fix is to set `_cnt` to -1 just before assigning `Cnt`, so the setter always sees a change. I could instead drop the equality guard in the setter or call a refresh directly from `Add`. The guard probably does useful work for other callers, though, so forcing the change only here is the narrower fix. I still need to check that nothing observes `_cnt` in the brief moment it holds -1.

The test builds a log with a null owner, adds 1000 errors, and asserts three things. `Cnt` should be 999. `StrAll` should end with ":error 1000\r\n". `StrAll` should not contain ":error 1\r\n", so the oldest entry was dropped. Anchoring on the colon and CRLF stops "error 1" from matching "error 10" or "error 100". This pins down the trimming and that the newest entry is present. It probably does not exercise the refresh itself.